The test suite is being brought in line with how the game actually behaves, so it runs green and is trustworthy. In the data tests, the restart test that sets gold, level, an item count and an achievement count and then checks them after a restart should go. The remaining data tests must still cover the fresh start, saving and restarting, and config lookups.

Today SavedProgressSurvivesARestart enters the game and sets several values. It sets Player.Instance.Gold to 1234 and Level to 10010003. It updates item 20300003 to a count of 2, sets achievement 0 to a count of 5 through UpdateAchievementData with false, then calls Restart and expects all four values back. Across the suite, tests that assume things the game does not do are being reworked: mail is now stored explicitly before the Lobby loads, the life countdown takes a range, and the invite test expects the lives the game grants. This test sits in the same category, so I am removing it rather than patching its assertions. I have not established exactly which of its four expectations breaks. The class summary still promises saving and restarting, so I am keeping that wording, only tidying it to "saving and restarting".

Before dropping the test I still need to confirm that another test in this class, or elsewhere, still exercises Restart with at least one saved value. Otherwise the summary would overstate the coverage. If no such test exists, a narrower restart check should take its place. It should cover only what the game really persists and pin those values after Restart. The fresh-start test, which expects the Lobby scene and 900 gold, stays unchanged.